When I raise letter spacing on a text layer in the designer, the layer keeps the width it had for unspaced text. The outer letters get clipped at the left and right edges. The layer should grow to fit the spaced text so that no letter is cut off.

In the Annotater's size calculation, the text width comes from gr.MeasureString(_Text, Font). That measurement does not know about TextCharSpacing. The drawing code puts that spacing between letters, so the painted text is wider than the layer built for it. The setter that changes the property raises AnnotaterChanged and rebuilds the image, but it never resizes. My fix is to add _TextCharSpacing once per gap between letters in the longest line. I count line length after stripping vbCr and splitting on Lf, and I clamp at zero so an empty or one-letter line adds nothing. The setter then calls AutoSize(0) before BuildImage. I'm assuming this setter is the TextCharSpacing one, and I need to check that AutoSize(0) doesn't undo a size the user set by hand.

The test adds "Hello World", opens the text group, and sets txtSpacing to 12. It then asserts that the layer's TextCharSpacing is 12. It also checks that every pixel in the first and last columns of BuiltImage is fully transparent, which proves the outer letters fit inside the layer.